In the new-game picker menu, the routine that builds the three save-slot buttons uses a counter named `num` for both the array position and the action index passed to each button's actioner. The name does not say what the value means, so the code is harder to read. It also does not match the sibling menus, which are getting descriptive names too. The counter should be renamed so its role as the slot index is clear. Behavior must not change.

MenuNewGamePicker sets up its button manager and then fills `newGameButtons` with three PigGameButtonGameFile entries. Each one gets the empty-slot label and a GenericButtonActioner built from the current counter. The counter starts at 0 and is incremented after each button, so the slots are indices 0, 1 and 2, and each slot's action index equals its array position. After the three slots it creates the back button with a GoToMenuActioner. `num` says none of this.

I am renaming it to `slot` because the value is both the slot position and the function index. In this menu the two never come apart. That differs from MenuNewGameAdventure, where the counter keeps running into the delete buttons (3..5), and there `actionIndex` is the better name. Here nothing goes past the third slot, so `slot` is accurate. I am keeping the unrolled three-statement form instead of turning it into a loop, so the work stays a pure rename with no change to structure or output.

The edit is local: I am not changing the increments, the constructor arguments or the back button. The trailing increment after the third button becomes an unused assignment under the new name, the same as before. There is no new behavior to test. At most, a check could confirm that the three buttons still carry action indices 0, 1 and 2, as callFunction probably expects.